The bulk min/max products screen has several rough edges. Cancelling the min/max prompt still goes on and applies zero values to the selected products. When a save fails with an exception, the user sees only a misleading "entities left unsaved" count, or nothing, and not the real error. Toggling selection can crash on grid rows that do not map to a data row. Clicking "reset data to original" during a load starts a second reload. Cancel should do nothing, save errors should be shown, and these crashes should stop.

Right now the min/max handler keeps `min` and `max` at 0 when `ShowDialog` returns anything other than OK, and then carries on to build `selectedVmList` and apply those zeros. I want a cancelled dialog to return straight away, so min and max are read only after an OK. Returning early inside the `using` still disposes the prompt, so nothing more is needed there.

In `SaveChanges` the catch block logs the exception and swallows it. `RunWorkerCompleted` then decides what to report from `_eList` alone, so a failure is either hidden or shown as an unsaved count. I could keep the exception in a field, but the BackgroundWorker already passes an exception thrown in DoWork to the completed handler as `e.Error`. So I keep the logging and add a rethrow, and the completed handler checks `e.Error` first and shows its message ahead of the `_eList` check. I still need to look at whether anything after that check in the completed handler reads `e.Result`, because `e.Result` throws when `Error` is set. A test should force an exception during save and check that its message is shown, and that the unsaved-count message is not.

In the selection loop, `GetDataSourceRowIndex` can probably return a negative value for group or other non-data rows, and that index goes straight into `ProductsMinMaxVms`. I skip those rows. For the reset menu item, if `bgwLoadProducts.IsBusy` is true, calling `RunWorkerAsync` again would throw, and clearing the list mid-load is also wrong. So I return before showing the progress panel. Tests should cover a cancelled prompt leaving the values unchanged and a selection toggle while rows are grouped.